The main form's overlay, side panel and print-preview code still uses the old names for the form's controls and the old application-host object. Other parts of the form already use underscore names such as `_tlpWelcome` and `_cmbRibbon`, so this part no longer lines up and probably does not compile.

The loading overlay, the help page and the details panel should work again against the current controls. The side panel also needs a way to fill in the header values every stage has, the fields of landscape and normal forms, and caption/value table rows. Without these the sidebar stays empty.

Right now the overlay routine paints `laybLoading` with the overlay colour and puts an image into `phlPicture`. It sets white title text on `lblTitle`, disables `_tlpWelcome`, `laybLabel` and the ribbon, brings the overlay to the front and pumps messages through `AppHost.ApplicationInfo.DoEvents()`. The help-page loader and the two element lookups go through `ctr_docPrintPreview` instead. Those names no longer match the rest of the form. Neighbouring parts of `MainForm` still talk to `DocumentTabs`, and the welcome code and `AppUtilities` still read `AppHost.ApplicationInfo.Info`. So this file is not the only part left behind.

The mapping is fairly clear from the roles. The overlay panel becomes `_tlpMessage`, its picture `_picMessage` and its caption `_lblMessage`. The label area that gets disabled is the document tab control, `_tabDocuments`. The browser that receives the html and is searched for element ids is `_wbSidebar`. `DoEvents` goes through `My.Application` instead of `AppHost.ApplicationInfo`. I rename in place rather than adding aliases or wrapper properties for the old names. Aliases would keep two vocabularies alive in one class, and much of the rest of the form, such as `_tlpWelcome` and `_cmbRibbon`, already uses underscore names.

While I am in the sidebar code I also add the small building blocks for filling it. One routine looks an element up by id in `_wbSidebar.Document` and writes its inner text and its `title` attribute. It only writes a value when the value is non-empty. That means it cannot clear a field, which is fine for now, but callers should know it.

On top of that sit three routines:
- the stage header: the `Guid`, the `ReferenceNumber` through `CStr`, and the `RecordDate` formatted with `_culture`;
- the landscape-form fields: `Caption` and `Label`;
- the normal-form fields: `DisplayTitle` and `Comment`.

All of them read from `document.Info`. The element ids come through `StringPool.ResolveString` like the existing lookups, so the id scheme stays in one place.

For the table part I add a row appender. It HtmlEncodes both the caption and the value, because record text can contain angle brackets or ampersands that would otherwise break the markup. It tags each row with a class taken from a small private enum (`Normal`, `Header`, `Middle`, `Last`), lowercased, so the page's stylesheet can style the header and the closing row. A second helper writes the two rows every element has, classification and sign, and marks the sign row as last only when the caller says so.

Edge cases matter here. `_wbSidebar.Document` may be Nothing if the page has not loaded, and an id may be missing from the html. The lookup exits on a missing element, and its Try/Catch logs anything else through `AppUtilities.LogException`. The three field routines themselves have no Try, so a null `document` or `Info` would surface to the caller. That still needs a look where they get called.

The unlock routine's `_tlpMessage.Visible = True` after `SendToBack` looks questionable. It stays as it is for now and deserves a separate check. Other partial files still referring to the old control names or `AppHost` also need a look.

Tests should pin down four things:
- Showing the overlay disables `_tabDocuments` and the ribbon, and shows `_tlpMessage` with the given title.
- Hiding it re-enables them.
- Setting texts on a missing id does nothing, and empty text or tip leaves existing content alone.
- Appended rows carry the lowercase class, encode special characters, and only the final common row gets the `last` class when requested.